When the IsBalance system parameter is "1", balance-mode batch billing on this form picks up every unbilled income and payout fee, including fees from other branches. The other batch paths only do this for operators who have the cross-branch right. Balance mode should apply the same branch rule, so that operators without that right cannot bill another branch's fees.

Right now the balance-mode loops over UGFeeIncome and UGFeePayout skip only rows that already have an AccountID. Every other row goes into the IDData "ID" table. Nothing looks at BranchID, so the operator's branch and authority make no difference. The fix in both loops is to also skip a row when the operator lacks MA10NC12 and the row's BranchID, read through GHelper.GetDBString, differs from Helper.branchID. This is the check the other batch paths on this form use. Reusing it is better than a separate balance-only rule, because the two modes then stay consistent.

The sibling forms need the same check in their balance methods, each with its form's right code (MA10NC12, MA88NC12, MA70NC12 or MA89NC12). Their comments also have to change, since they describe balance mode as having no branch filter.

Tests should cover three cases: an operator without MA10NC12 gets only their own branch's unbilled rows, an operator with the right still gets all of them, and rows that already have an AccountID stay excluded.